The cleanup step that deletes orphaned entries from TConfigAccessString never removes anything once any row in TConfigData has an empty ConfigAccessStringID. Unused access strings then pile up and the index is rebuilt over stale data. Orphans should be deleted even when such null references exist.

The cleanup runs a DELETE on TConfigAccessString for every ConfigAccessStringID that is Not In the subquery selecting ConfigAccessStringID from TConfigData. In SQL, NOT IN against a list that contains a NULL never evaluates to true for any row, because each comparison with NULL is unknown. So as soon as one TConfigData row has a null ConfigAccessStringID, which is probably normal for config rows without an access string, the delete matches nothing and orphans stay forever. DbUtil.CheckIndex then runs over the leftover rows.

The smallest fix keeps the NOT IN shape and filters nulls out of the subquery with Is Not Null. I could rewrite it as NOT EXISTS or a LEFT JOIN, but the odd "DELETE column FROM" syntax suggests an Access/Jet-style dialect where a minimal change is less risky. A test should seed TConfigData with one null reference and one valid reference, plus an unreferenced access string. Afterwards only the unreferenced string should be gone, and the referenced one should remain.